The game's MonoBehaviour scripts, including updateGameManager, carry clutter that hides what they do: an unused Boo runtime import, redundant casts to tk2dBaseSprite, and empty public constructors. Clean them up so they read as ordinary Unity C#, with no change in behaviour.

In updateGameManager, pause() casts sprite to tk2dBaseSprite, calls SetSprite("play") and sets GameManager.paused. resume() returns early unless paused, casts again to set "pause", clears the flag, and starts countdown.StartCountDown() only when countdown is set. Nothing in the file uses Boo.Lang.Runtime. The empty public constructor adds nothing, since the compiler supplies the same default, and Unity scripts shouldn't have constructors anyway. The sprite field is probably already declared as a tk2d sprite type. I still need to confirm that before dropping the casts, or SetSprite won't resolve.

I'm applying the same cleanup across the other scripts. Where a file still calls Boo.Lang.Runtime.RuntimeServices by its full name, as updateLifeMask does, removing the using line is harmless, but I'm leaving the call for later. A test should check that pause shows "play" and sets paused, that resume shows "pause", clears paused and starts only one countdown, and that a second resume does nothing.